When a new variable is refused because its labels already exist, it still turns up in its domain's list of variables. A deleted variable also stays in its domain. Domains should only list variables that actually belong to the project.

Today the dialog builds the Variable with its domain passed to the constructor. That probably already hooks it into the domain's VariableList. Only afterwards, and after a UseOther hypothesis is made for it, does it call _project.VariableList.Add. When Add refuses duplicate labels and returns null, the result is ignored. The domain keeps a variable the project never accepted. An "Other" hypothesis may also be left behind.

I will build the variable with a null domain and add it to the project list first. If Add returns null, I return false before anything else happens. Only once the variable is accepted do I set theVar.Domain. The direct-entry path in the graph adaptator needs the same order. Deleting variables should set Domain to null before removing them. A test should try a duplicate short label in the Policy domain and check that its list is unchanged. It should also add a variable, delete it, and check that the domain no longer lists it.